The test viewer host is too fixed to cover the newer viewer behaviour. It always opens documents with no identity, so thumbnail caching per document cannot be exercised. The thumbnail width is a constant, so a test cannot check that a changed width invalidates cached thumbnails. It never asks for the sharp page render the real view requests after a load or a scroll ends, so overlay rendering goes untested. Tests also need an easy way to turn a point on a page into the content and viewport coordinates a pointer event would carry, so that annotation and input tests stay readable.

The host builds a PdfViewModel with a null document id, wires it to an 800×600 canvas, loads the file and calls UpdateInfo with the current scroll offset, padding, ThumbWidth and ThumbMargin. ThumbWidth is a const of 150 next to Width, Height, Padding and ThumbMargin. Nothing calls RenderPages. So a host-based test can never see the RenderImageDrawObject overlay. It can never key the thumbnail cache to a document. It also cannot change the thumbnail width between updates.

I'll add an optional documentId parameter that is passed straight to the constructor. It defaults to null, so existing callers keep working. ThumbWidth becomes a settable instance property, still 150 by default and still fed to UpdateInfo. The cache test can then set it to 100, call UpdateInfo and expect a fresh render. I call RenderPages after the first UpdateInfo in the constructor and after every ScrollTo. That matches what a real view does when movement ends, and it means the overlay assertions need no extra step. Other tests that referenced ViewerHost.ThumbWidth as a static constant need a look, because that access no longer compiles. ThumbMargin stays a const, and the scrolling test relies on that.

For pointer input I add ContentPoint. It takes the page's Current.DisplayRectangle and derives the zoom as rect width over PageWidth. It maps the page point with a flipped y, so the result is rect.Y plus (PageHeight − pageY) × zoom, because PDF space grows upward. ViewportPoint then subtracts the current scroll X and Y. ContentPoint can be static because it only reads the page. The tests should pin down a few things: a cached thumbnail of the right size is served unchanged, a new width triggers a rebuild, the overlay sits first in the DrawZone at full page width, and a partly visible second page gets a shorter overlay.